The edit form for binding goods to an ATC classifier element cannot be used with the shared master–detail dictionary forms. Those forms expect a uniform id, a display name and a master-item link, and this business object exposes none of them. The form also needs the classifier code so it can show it next to the classifier name.

At present ATS_CLASSIFIER_2_GOODS derives only from BusinessObject. It exposes its own properties, IdAtsClassifier2Goods, IdGoods, GoodsName and AtsClassifierName, but not the generic members that the dictionary base forms work through. Generic detail forms, such as the new ContractorDetailBaseForm and probably its goods counterpart, constrain T_BO to IBusinessObjectMembers and IMasterItemMember. They read and write ID_MASTER_ITEM and MASTER_ITEM_NAME. Without those members this class cannot be plugged into them. I am adding the same members to CONTRACTOR_CODE, GOODS_INFORMATION and STORE_CODE_CONTRACTOR, so this class should follow the same pattern.

I map the members as thin wrappers over the existing properties rather than adding new storage. BusinessObjectId maps to IdAtsClassifier2Goods, and BusinessObjectName to AtsClassifierName, which is read-only. The master item is the goods, so ID_MASTER_ITEM and MASTER_ITEM_NAME map to IdGoods and GoodsName. Because they are wrappers, the form and the object cannot drift apart. I also add an AtsClassifierCode property for display. Where it gets filled, probably the BL's data mapping, still needs a look. A test should check that setting ID_MASTER_ITEM changes IdGoods, that BusinessObjectId round-trips the primary key, and that BusinessObjectName returns AtsClassifierName.